The access-check operations for shared resources have drifted into many overlapping kinds (edit-write, write, append, manage files, write backup), and callers pick among them inconsistently. The form for new positions should use the reduced set that separates changing an existing resource from creating a new one. It should also follow the renamed content-origin members, so shared Leistungsbuch edits are checked the same way everywhere.

FormPositionNew builds its write-protection targets in a ResourceEditBinding. It asks for EditWrite on the Leistungsbuch folder and WriteBackup on both the Leistungsgruppe text file and the `_<Nummer>.LBInfo` file. The operation enum is being narrowed, and the other forms are moving to the same smaller set. The LB folder is changed in place, so it maps to Modify, as in the Leistungsbuch editor. The text file and the LBInfo file here get backup writes, which can produce new files, so they map to Create. I would keep that distinction and not use Modify everywhere. The local-LB case still returns no targets, and `_canSaveShared` and ApplySharedAccess stay as they are.

GetDisplayLangtext only rewrites image paths in the Langtext when the source came from data exchange and an image folder is set. In the same rename, Project becomes Normal and ProjectTemplate becomes Template. The data-exchange check now has to name the member that replaces Datenaustausch, which appears to be None. That name is unclear, so I need to confirm that it really stands for imported content, or the image-path rewrite would apply to the wrong texts. A test should pin down two things: the Langtext is rewritten only for data-exchange content with a non-empty folder, and a non-local LB produces one Modify target and two Create targets.